When a very small program is uploaded, the build crashes as it moves into the verify step. The progress timer gets an interval that is too small and throws. Small programs should verify normally, with the progress display still working.

When the build enters the Verify step, the code sets _uploadProgressTimer.Interval from the measured upload time minus its overhead, scales it by 0.85 and divides by 100, then casts to int. For a tiny program, _uploadTimeMs minus _uploadTimeOverheadMs is small. It can be under roughly 118 ms, or even negative. The cast then yields 0 or a negative value. A timer interval must be positive, so the assignment throws and the verify phase never starts. Started is never raised.

The narrowest fix is to clamp the computed value with Math.Max(1, …). I keep the existing formula for normal programs and only guard the lower bound. A 1 ms tick on a tiny upload just makes the progress bar advance quickly, which is acceptable. I could instead skip the timer when the interval would be too small, but that would need separate progress handling, so clamping is simpler. A test should pin that an overhead equal to or greater than the upload time gives an interval of 1 and raises no exception.